The supporter automation setup dialog ("Supporter Responder setup" / "Enable community replies") opens with no link to the main window that launches it. It should belong to that window, opening over it and staying with it, like a proper child dialog.

OpenSupporterAutomationSetup currently builds its ThemedDialog from only a title, a width of 580 and a height of 300 or 220, depending on whether page is "Supporters". Nothing tells the dialog which window opened it. So it can probably open in an odd place, fall behind the main window, or show up as a separate entry in the taskbar. The fix is to pass the calling window, `this`, as the first argument. ThemedDialog can then set it as its Owner and center itself over that window.

This change needs a ThemedDialog constructor that takes the owner first, which lives in another file. Every other place that builds a ThemedDialog needs a look so the calls stay consistent. I leave the title, sizes and mode combo box as they are. To test it, check that the dialog's Owner is the launching window for both page values, and that the two titles and heights do not change.